In the hotbar cooldown loop, the result of ComputeCooldown is held in a local called `cd`. That name says nothing. It should get a descriptive name so the code reads clearly, matching the wider cleanup of terse locals elsewhere in AutoFollow. Behaviour must stay exactly the same.

Inside the per-slot loop, the result of ComputeCooldown(info, character.InstanceProperties, serverTimestamp) is stored in `cd`. Its EndTime and Duration are then copied into hotbar[bar].Slots[s].CooldownEnd and CooldownDuration. The name is short enough to be mistaken for something else, and the same sweep is renaming other terse locals across the project: `lb` to `movement`, `c` to `character`, `constants` to `settings`. So I'll rename it to `cooldown`, which states what the value is.

This is a pure rename within one block. The comment about running outside the lock stays as it is, and so does the order of assignments, the timing update through StateCost.ElapsedMs(tagStart), and everything that is read or written. I still need to check that no other local called `cooldown` exists in the enclosing method scope, or the rename won't compile. `cooldownTime` is a different identifier, so it doesn't clash. No new tests are needed. The existing cooldown behaviour should come out unchanged.